When the notifier runs under Mono it never notices that the Steam client has switched games. It keeps reporting whatever was running when it first looked, so the Twitch channel gets no new announcements. Polling should see the current running game and its name on every check, on Mono as well as on Windows. Also, the Steam store page address and the Twitch chat host and port are fixed in the code. They should be set in the application config as SteamStoreURL, TwitchIRCHost and TwitchIRCPort, and the current values should stay the defaults.

The timer handler tmrPollRegistry_Tick reads the registry on every tick. It asks Registry.GetValue for RunningAppID under the Steam key, where null means the key or value is missing and 0 means no game is running. Once it has an ID, it reads the game's Name from the per-app key under Apps. Both reads pass a full path that starts with HKEY_CURRENT_USER. On Windows this works as intended, because each call sees the live value.

Under Mono, Registry.GetValue leaves the key it opens open, and an open key keeps the values it read first. The Steam client is another process, so when it writes a new RunningAppID this process never sees it. The poll keeps returning the first answer forever. The timer, the ignore list and the posting logic are all fine; only the read is stale.

I'll add one private helper, GetRegistryValue, with the same parameters as Registry.GetValue. It opens the subkey from Registry.CurrentUser inside a using block, reads the value and closes the key, so every tick opens a fresh key. Keeping the signature means both call sites change only in the method name, and the null and 0 checks that follow stay as they are. I could inline OpenSubKey and GetValue at each site, but that repeats the dispose pattern and makes the comments about null harder to keep accurate. To get the relative path, the helper strips the "HKEY_CURRENT_USER\\" prefix by its length. That only holds because both callers pass that exact prefix, so the doc comment should say the helper is for values under HKEY_CURRENT_USER. If the subkey is missing, OpenSubKey returns null, and the helper has to return defaultValue in that case to match the old behaviour of returning null. Disposing a null key inside using is harmless.

While I'm here, the store URL, the IRC host and the IRC port are literals. I'll read them from application-scoped settings in Properties.Settings. Their defaults are today's values, so an existing install without config entries behaves exactly as before. The store URL keeps the app ID appended directly after it, so its default has to keep the trailing slash. The host is used twice: once for the TCP connect and once for SslStream.AuthenticateAsClient. Both must read the same setting, or the handshake would check the wrong name.

This depends on the Settings class declaring SteamStoreURL, TwitchIRCHost and TwitchIRCPort as read-only application-scoped properties. I still need to confirm that the port is typed as an int so it can go straight into Connect. App.config should probably list the three under applicationSettings so users can find them. Nothing else in the polling path should need to change.

For tests, the key case is a value changing between ticks. The test sets RunningAppID under HKEY_CURRENT_USER, lets one tick run, changes the value, and checks that the next tick acts on the new ID and reads the matching Name. The tests should also cover a missing Apps subkey, which must produce the "Failed to find a game name" path rather than an exception. One more test should check that the three settings default to the values previously hard-coded, so the store page is still built as the store URL followed by the app ID.